The client shell never offers to install the Outlook add-in, even when the deployment's settings say it should. Sites that enable the add-in get nothing at startup. When that setting is on, the shell should trigger the add-in installation during startup, as earlier clients did.

At startup the shell shows its message inside a try/catch that writes any exception to the trace with a "show msg exception:" prefix. It then posts CommandWindow.Create to the application dispatcher. Nothing on this path looks at the Outlook add-in setting, so the installer never runs. I want to read the flag with CYNOTIASettings.GetBoolean("EnableOutlookAddin", false) and, only when it is true, queue an AsyncOutlookPluginInstaller through ClientCtrl.AddSTAWorkItem. The false default means sites that never set the key behave exactly as they do now.

I am queueing it as an STA work item instead of running it inline. The installer probably touches COM or Office and needs an STA thread, and the queue keeps startup from blocking. Whether AddSTAWorkItem runs its items on an STA thread still needs a check. I am placing it after the message handling and before the command window is posted, so a failure in the message step does not skip it. A test should confirm the installer is queued only when the flag is true, and not at all when the flag is missing or false.